The worksheet column collection is publicly enumerable, but it yields only the columns that have already been created, in index order, not every column in the worksheet. Callers can easily take that for the full set of columns. The collection should stop offering enumeration as part of its public surface, in line with the trimming of the other workbook collections.

Right now WorksheetColumnCollection implements IEnumerable<WorksheetColumn>. The generic GetEnumerator hands back the enumerator of the private SortedDictionary<short, WorksheetColumn>'s Values, and the explicit non-generic IEnumerable.GetEnumerator forwards to it. So a foreach over the collection exposes which columns happen to be materialized. That is an internal detail and not a meaningful view of the worksheet. The sibling collections are being cut back the same way: the style collection loses Count, its indexer and enumeration, and the worksheet collection loses its name indexer.

I could keep the enumerator but make it internal. But the class already owns the dictionary, so internal code that needs the created columns can use it directly. Dropping the interface and both enumerator methods is therefore cleaner. Once they are gone, the System.Collections import is only needed for the non-generic IEnumerable and IEnumerator, so it goes too. System.Collections.Generic stays for SortedDictionary. The width and distance calculation keeps working on the blocks.

Any code that iterates a worksheet's Columns still needs a look, because it will stop compiling. A test should pin down that the collection type no longer implements IEnumerable and that the column distance results do not change.